The rFactor aid flags live as an enum nested inside the server-info class, and every member repeats an "aid" prefix. Any code that tests a server's aids has to spell out the owning class, the nested enum and the prefixed member, and the new server window with its per-aid checkboxes adds more such code. The aid flags should be a standalone, top-level type with plain member names that the server filter and the GUI can share. Behaviour must not change: a server must pass or fail the aid filter exactly as it does today.

The filter method checks each driving aid the same way. For each aid there is a ThreeState field such as _aidInvulnerability or _aidTractionControl. If the field is not Ignored, it compares "the field is Enabled" with "server.Aids, cast to int and ANDed with that aid's bit, is greater than zero". When the two differ, the method returns true, which probably means the server is filtered out. There are eleven such blocks, one each for invulnerability, auto clutch, auto shift, stability control, anti-lock braking, traction control, steering help, opposite lock, braking help, spin recovery and auto pitstop. Every one names its bit as RFactorServerInfo.AidsList.aidSomething.

The problem is the naming, not the logic. The aid set is a concept of its own and is not tied to one server-info instance. The new server form has a checkbox for every aid, and other GUI code will need to test these bits too. Reaching through RFactorServerInfo.AidsList with a redundant "aid" prefix on each member is noisy, and it couples every consumer to the server-info class. I want a top-level RFactorAids with members like Invulnerability, AutoClutch and AutoPitstop. In this method I then only swap each bit reference. The ThreeState handling, the int casts, the "> 0" test and the early return all stay the same.

I considered keeping AidsList and adding the new type next to it, or putting a using alias in this file. Two parallel enums invite drift: someone adds a bit to one and not the other, and the filter quietly disagrees with the GUI. An alias only hides the nesting in one file and leaves the prefixed names everywhere else. So the new type replaces the nested one, and every reference moves over.

The edge case that matters is the numeric values. server.Aids is probably filled from data the server reports, so each member of the new type has to carry exactly the same bit value as its old counterpart, or the filter starts matching the wrong aid. The "> 0" comparison also matters. If any flag sat in the sign bit of an int, the AND would produce a negative number and the test would fail. Reusing the existing values keeps that behaviour exactly as it is now, and I should not renumber anything. The comment just above these blocks about the auto-shift bit being excluded also needs a look, to confirm it still describes what the code does once the names change.

Other code must move with this. The server-info class declares Aids with the old enum type, so that declaration changes to the new type. The server window that ticks its aid checkboxes from server.Aids, any place that parses or stores aids, and any settings code that persists filter choices need a search for AidsList and the "aid" member prefix. If aid values are ever serialized by name rather than by number, renaming the members would break stored data. That needs checking before I rename.

A test should pin the filter down per aid. Build a server whose Aids has exactly one bit set. For each aid with the filter set to Enabled, the method should not return true from that aid's block. With Disabled it should return true. With Ignored that aid should be skipped. A server with no aids should mirror this. A further check that each member of the new type equals its old numeric value guards the mapping directly.